When a chart label is rotated to an angle that is not a multiple of 90 degrees, its computed bounding rectangle is too small. The corners stick out of the space reserved for it, so labels overlap or get clipped. The rotated bounds should cover the whole label at any angle.

The label's key points in mainPoints are only the midpoints of its four sides: (w/2, 0), (w, h/2), (w/2, h) and (0, h/2). The rotated copies go into mainPointsRotated, and the enclosing rectangle built from them is therefore the bounds of a diamond. At 0 and 90 degrees that matches the label, as the 40 x 10 example in the comment shows. At angles in between, the label's corners lie outside the diamond, so the measured extent is smaller than the area the label really covers.

I add the four corners (0,0), (w,0), (w,h) and (0,h) after the midpoints. That keeps the midpoints at indices 0 to 3, in case any code reads them by position for anchoring; that still needs a look. The rotated array is already sized from mainPoints.Length, so it grows to match. I update the comment too. A test should rotate a w x h label by 45 degrees and expect bounds of (w+h)/√2 on each side. It should also check that 90 degrees still gives 10 by 40 for the 40 x 10 case.